When fixed values are turned on in the value-settings dialog past step 1, the whole read_val_group is disabled, step selector included, so the user cannot get back to step 1 to edit. Fixed values should also lock from step 2, not only from step 3. Turning them off should not undo the DO/ENDDO lock on steps 3 and up.

Today ValFix_check's handler sets val_fix_flag and, when Cur_step_form.Value > 2, disables read_val_group as a whole. Cur_step_form probably sits in that group, so the step selector goes dead and the user is stuck on a locked step. The threshold also disagrees with fixed coordinates, which lock from step 2. When the box is cleared, the handler re-enables the group unconditionally. That undoes any lock do_enddo_flag placed on steps 3 and beyond.

I'll lock from Value > 1. Rather than the group, I'll disable only Cur_val_form, Cur_val_label and Val_panel, the same pieces Cur_step_form_ValueChanged locks, so the selector keeps working. On uncheck I'll re-enable those three only unless the step is above 2 with do_enddo_flag set. The cod and timeStr dialogs need the matching treatment. A test should check ValFix at step 3: the step selector stays enabled.